After a text box closes, the player can get control back when they should not. When the last page leads straight into a fade, the player can act during it. The player can also still move while the game-over screen is up. Control should come back only when nothing else has taken it again, and the Fire1 press that closes a box must still not fire a shot.

Right now, closing a box only sets GiveBack. LateUpdate then sends EnableControl if no box is showing or asking. That delay exists so the Fire1 press that closed the box does not also fire the player's shot. The catch is ordering. If a cutscene reacts to the close by calling DisableControl in the same frame, for example to start a fade, the late EnableControl overrides it. The player then has control while the fade runs, before Wyrms is gone. Also, the Player's own gate is just Control, so a dead or paused player still walks and fires.

I'll send EnableControl right in the close path, unless DontEnableControl2 is set. Then any later disable in that frame wins, and I can drop GiveBack. The "closing press doesn't fire" rule moves into Player. It remembers whether it could act on the previous frame and only fires if it could. Its act check also requires Health > 0 and Time.timeScale > 0. One thing still needs a look: LateUpdate used to hold control back when a new box opened in the same frame. Now that probably depends on the opening path disabling control again itself. Tests should cover these cases:
- The slime cutscene keeps control off through the fade.
- Fire1 pressed while control is held yields no Shot(Clone).
- The body stays where it fell on the game-over screen.